Mapping UADP writer group message data onto the UADP writer group message parameters no longer builds. The message data's DataSetOrdering is now a different type from the parameters' ordering property. The ordering value should keep carrying over unchanged so that configured ordering is preserved.

Right now AssignFrom first lets UAWriterGroupMessageParametersUtilities fill in the base writer group message fields. It then copies uadpWriterGroupMessageData.DataSetOrdering straight into uaUadpWriterGroupMessageParameters.DataSetOrdering. That only compiles while both sides share a type. The data side's ordering now has its own type, probably a separate enum, while the parameters still expect UADataSetOrdering. So the plain assignment no longer fits. I want an explicit cast to UADataSetOrdering, the same way GroupVersion is already cast to long a line below.

A cast keeps the underlying numeric value, so it only gives the right result if the two enums use the same member values. I still need to check the source enum's definition. If it ever drifts, a lookup-based mapping would be safer. The reverse mapping, if one exists elsewhere, probably needs the matching cast. A test should round-trip each ordering member and confirm the parameters come back with the same ordering.